The FehlzeitErfassen test (J6) doesn't just use existing data. It first checks whether an absence type "Arztbesuch" exists and, if not, inserts one straight into the fehlzeitarten table under a hard-coded ID. That couples the test to the table layout and to a free ID, and it leaves extra data behind. The test should use an absence type that the product already ships with.

Right now FehlzeitErfassen counts rows in fehlzeitarten named 'Arztbesuch'. When there are none, it calls Db.InsertValues with FArtID 716, aName and aBemerkungen. It then saves a two-day Fehlzeit with that type and checks that the reloaded record keeps the type name and has FehlzeitDauerTage equal to 2. That seeding step means the test depends on the column names and on ID 716 being free. It also adds a row to a reference table that later tests may see. What J6 is meant to prove is only that an absence of a kept type is saved and listed correctly. It doesn't need its own type.

My plan is to drop the seeding completely and use "Stundenabbau" instead. I'm relying on that being one of the types the schema ships with, and I should check the seed data to confirm it. I prefer this to keeping the insert behind a guard or moving it into a fixture, because those still touch the table directly. Using a shipped type also covers the real setup. The assertions themselves stay the same. Assert.Single on Fehlzeitenliste, Fehlzeitart matching the saved name, and two working days for Monday 4 to Tuesday 5 March 2024 still pin down the behaviour. Apart from dropping the seeding, only the type string in the setup, the Equal check and the summary comment change.